Saving files is not reliable at shutdown or when a write fails. A settings save that has only just been requested may not finish before the program exits, because waiting for it can return before the background write has even started. Separately, if writing the settings, the channel data (text or XLS) or the work log throws partway through, the file stays open and locked. It cannot be overwritten, deleted or opened until the process ends. A pending settings write should always be waited for. Every one of these files should be released whether or not the write succeeds.

Right now WriteSettingFileFunc starts a background thread named "WriteSettingFileThread". The comment says it is a background thread so an unfinished write does not keep the process alive, and that StopSettingThread is how the caller waits for it. That wait is on WriteSettingFileThreadClose, which the thread probably sets when it finishes. Nothing puts the event back into the unsignalled state before a new write begins. If it is still signalled from an earlier write, or from how it starts, a StopSettingThread call that comes right after WriteSettingFileFunc passes at once. The process can then exit and kill the background thread mid-write. The file-format comment already says an incomplete file is rejected on the next read, so a lost write means lost settings.

The fix has to reset the event in WriteSettingFileFunc itself, before the Thread is constructed and started. Resetting it inside the thread body would look tidier, but it leaves the same race: the caller can wait in the gap between Start and the thread's first statement. Resetting on the calling side makes the event unsignalled from the moment the write is requested. The thread's own set at the end then becomes the only way the wait returns. The log save elsewhere starts FileIO.WriteLogFileThread through StartThread and waits on WriteLogFileThreadClose, so it needs the same reset before its StartThread call.

The second problem is resource cleanup. Each writer creates a FileStream and a StreamWriter: the settings file, the per-channel text file and the log file. Each calls Close only after its loop, inside a try whose catch swallows the error. If WriteLine throws, both Close calls are skipped. The handle stays open until finalization, and the file stays locked. The XLS export has the same shape: it opens `file` with FileMode.Create, calls hssfworkbook.Write, then Close, and a throw in Write skips the Close. I'll wrap each StreamWriter, and the XLS FileStream, in a using block so disposal runs on every path. Disposing the StreamWriter closes the FileStream under it, so the stream needs no using of its own. I'll leave the explicit Close calls inside the blocks: closing twice is harmless, and the success path keeps its current order. The catch blocks and what they report stay as they are. In the log writer, the success message box and the event set stay after the block, so the stop wait still covers the message.

One edge stays open: each FileStream is still built before the using block, so if the StreamWriter constructor itself threw, that stream would not be disposed. With a plain FileStream and Encoding.UTF8 that is very unlikely, so I'm not reshaping the construction. In the XLS path, `file` is a variable declared earlier in the method, and using works on an existing variable. I should still check whether the catch or later code reads `file` after disposal.

A test for the event should call WriteSettingFileFunc and then StopSettingThread straight away. It should then check that settings.dat is complete: the reader accepts its line count and checksum. That pins down that the wait no longer passes before the write has run. It should also do this twice in a row, because the second call is where a leftover signal from the first write would show.

For cleanup, a test should force a failure mid-write, for example channel data whose TimeArray is shorter than ValueChannel, so indexing throws in the loop. After the error path has run, the target file should be deletable and re-creatable at once. The same check fits the settings, XLS and log writers where a failure can be induced.